The dialog box code stores a resource path in a local variable named `sprite`, and then assigns a loaded Sprite to a property that is also called `sprite`. That makes the code confusing to read. The local should be renamed so its name describes what it holds, and the dialog's behaviour should not change. This fits the naming cleanup going on across the UI scripts.

When the image is not EMPTY, the dialog activates buttonYesImage and switches on DialogBoxImageEnum. The switch picks a resource path string for INK, MONEY or TIME. That string is held in a String local named `sprite`. The code then passes it to Resources.Load<Sprite> and assigns the result to the Image component's `.sprite` property. Having the string and the property share a name makes it easy to mistake the path for the actual sprite object. I'll rename the local to `spritePath` in its declaration, in each case arm, and in the Load call. The paths themselves stay byte-for-byte the same.

This is a pure rename, so behaviour is identical. That includes the existing quirk noted in the comment: an enum value with no matching case leaves the path empty, and the result of loading from it is not checked. I'm not touching that here. Nothing outside this block refers to the local. Testing should only confirm that INK, MONEY and TIME still show the same icons on the yes button, and that EMPTY still goes to the else branch.